The quiz test is meant to fail if anything prints "Error:", but it never sees what gets printed while an answer is being clicked. The helper that clicks an answer button throws that output away, and the final check only looks at the earlier output plus one extra empty run. So an error raised by answering a question, right or wrong, slips through unnoticed. The check should cover everything printed during the test, including both answer clicks, so that answer-handling errors actually fail it.

Today `Answer` finds the right or a wrong answer button, reads its label, and calls `s.Run("click answerButton" + i, "frames 6")` without keeping the result. That run is where the quiz scores the answer, updates the score labels, and builds the wrong-answer lists and popup text, which is the code most likely to print something. The test's last line checks `output + s.Run()`. The bare `s.Run()` probably returns only what is printed during that call itself, not what came before. In that case the check never includes the two answer clicks, and it passes whatever they printed.

The simplest fix is to keep the output of each click. I don't want `Answer` to return the output instead of the given answer, because the wrong-answer assertions need `given`. Returning a pair would make every caller unpack it. Instead I'll give `Answer` an optional list parameter, defaulting to null, and append the click's output to it when a list is passed in. Other callers in the file still compile and behave as before. The quiz test creates one list, passes it to both calls, and then asserts that "Error:" does not appear in `output` plus the joined list. The extra `s.Run()` goes away, since it adds nothing useful.

One thing to watch: the list collects only the click runs. Any other run in the test has to stay covered through `output` or be added explicitly. After this change the test should check that neither the correct-answer click nor the wrong-answer click prints an error. The existing score, label and list assertions stay unchanged.